The rights checks in the master data view models, such as the department add command, refer to the rights table through a bare `Constants` name. That name no longer resolves cleanly to the Data rights table. The checks should point at that table without ambiguity so the app builds and users without the add right still get the NoRight dialog. Leftover unused imports should go as well.

The department add command checks `Constants.RightIds.AddRights[typeof(Department)]` through `rightGuard`. If that check fails, it shows `TextResources.NoRight` and returns. The rights table lives in `Garmedor.Acmp.Data`, which the file imports. Name lookup for `Constants` searches the enclosing namespaces under `Garmedor.Acmp.App` before it looks at using directives, though. So another `Constants` type or namespace in that chain probably captures or clashes with the name. I could add a using alias per file. Writing `Data.Constants` is simpler and reads the same everywhere. It works because `Data` resolves through the enclosing `Garmedor.Acmp` namespace. I still need to confirm that no `Data` namespace closer in the chain would intercept it.

The same qualification goes into the cost center, contact, asset and department details checks for the add, edit and delete rights. I'll also drop the unused `DeviceServices.EventArgs` import here. Behaviour must stay the same. A test should pin down that a user without the add right sees the NoRight dialog and no new item page opens, and that a user with the right continues.